The scene builder assembles a player car in two scenes: the parking scene with CarControllSystem_WheelColliders, and a later scene with PlayerCar_Script_CS. Each scene builds its own four wheel colliders and matching wheel meshes, so the two cars differ without any reason. The parking car alone gets a fixed wheel radius and a fixed rigidbody mass. I want both cars built the same way, with the same wheel layout and the same physics defaults, so the scenes drive alike and a later fix to the wheel setup applies to both.

Today the parking scene's car is a box with a BoxCollider and a Rigidbody whose mass is set to 1500. A loop over the names FrontLeftWheel, FrontRightWheel, BackLeftWheel and BackRightWheel places an empty object at a lateral offset of -0.9 or 0.9, a height of -0.4 and a forward offset of 1.4 or -1.4. The left/right choice comes from i % 2 and front/back from i < 2. A WheelCollider goes on that object, its radius is set to 0.35, and a thin box mesh with WheelAligment_CS is linked back to the collider. The later scene has almost the same loop, with `pos` and `w` in place of `p` and `wheels`. It never touches the radius, and its Rigidbody keeps whatever mass the component starts with.

So there is no single car definition, only two copies that have drifted apart. That is why the cars behave differently. It also means any future change to wheel placement, naming or mesh size has to be made twice, and it is easy to miss one copy.

I will add a small static helper next to the existing Array helper in the shared-helpers region. It takes the car's Transform and returns the four colliders in front-left, front-right, back-left, back-right order. Both call sites already assign the array to their controller's FrontLeftWheel, FrontRightWheel, BackLeftWheel and BackRightWheel in that order, so they can keep those assignment lines and just call the helper. Passing a Transform rather than the GameObject fits how Obj and Box take their parent, and the positions are computed from car.position exactly as before.

The real decision is which variant wins. I could keep radius 0.35 and mass 1500 and apply them to both cars. That would change the later scene's handling, and I can't tell from here that PlayerCar_Script_CS was tuned for those values. Instead I am dropping both overrides, so both cars fall back to the component defaults. This changes how the parking car drives: its wheels and body are no longer sized and weighted as before. I need to check whether CarControllSystem_WheelColliders, with EngineTorque 600 and the listed gear ratios, still gives a drivable parking car under the default mass and radius. The wheel collider height of -0.4 against a box of height 1.5 may also sit differently once the radius changes, so the car's resting height and ground contact need a look. If tuning turns out to be needed, it belongs on the helper so both cars share it.

Other things to keep intact: the mesh names still use the "WheelMesh_" prefix plus the wheel name, and the colliders are still parented under the car. Anything that finds wheels by name probably keeps working. The check collider and camera target in the parking scene are unaffected, since they are created after the wheels. Other files in the project may change alongside this, and anything that relied on the parking car's mass or wheel radius should be looked at.

A test should build each scene and check the following. Each car has exactly four WheelColliders named in the expected order, at the expected local offsets. Each collider has a matching WheelMesh object whose WheelAligment_CS.CorrespondingCollider points back to it. The controller's four wheel fields reference those same colliders. Radius and mass should be identical between the two cars, which locks in that they no longer diverge.